Some identifiers in the unlock code are misleading. The achievement-reconcile handler is named as if it belonged to StoreManager, but it is subscribed to GameServices. The PostInit loop variable is called a "pair" even though it walks map values. Rename them so the names match reality, with no change in behaviour.

In UnlockManager's init, the handler subscribes to DriftGame.Instance.GameServices.OnReconcileAchievements, yet it is named StoreManager_OnReconcileAchievements. That name suggests a store event, and anyone tracing achievement reconciliation would look in the wrong place. I am renaming it to GameServices_OnReconcileAchievements so it follows the usual source_event convention for the object that actually raises it. PostInit iterates m_unlockMap.Values but calls each item "pair", as if it were a key/value pair. The handler already uses "entry" for the same values, so I am using "entry" in PostInit too.

The handler's body, the subscription point and the PostInit logic stay exactly the same. Each entry's Init result still decides whether Unlock(entry, true) runs. The handler looks private and is referenced only at the subscription, but I still need to check for any other reference to the old name, such as an unsubscribe. This is a naming-only cleanup, in step with similar fixes elsewhere, so existing unlock tests only need to keep passing.